The stock tests force the thread's current culture to Italian (it-IT) in their constructor and never put it back. That leaked culture can change how later tests in the same run parse or format dates and decimals, making results depend on test order. After each test, the culture that was active before it ran should be restored.

Right now the constructor of A_MagazzinoTests sets CultureInfo.CurrentCulture to it-IT, because the shops run the library with dd/MM/yyyy dates and decimal commas. Nothing restores it. xUnit builds a new instance for each test, so each test starts Italian, but whatever runs on that thread afterwards inherits it-IT too. A test in another class that expects the invariant or machine culture could then pass or fail depending on order. The sibling classes A_ImeiTests, A_ArticoloTests and A_AnagraficheTests follow the same pattern and need the same treatment.

I'll capture CurrentCulture in a field initializer, which runs before the constructor body, so it holds the culture as it was before the switch. Then I'll make the class IDisposable and reset the culture in Dispose, which xUnit calls after each test. I'm choosing this over setting a culture in every test body because it keeps the constructor unchanged. One limit: only CurrentCulture is changed, so CurrentUICulture needs no handling. To check the fix, a later test that is not Italian should see its original culture.